When a DataTable is written into a drawing table with Table.Insert, the first data column is dropped. In the GIS report that column is the feature handle, so the report shows only NAME and AREA and cannot be tied back to the drawing entities. Every data column should appear, in order, with its header on row 1 and its values below. The progress bar total should then match the number of cells actually filled.

Right now Insert adds `columns - 2` columns after the table's existing one. Both the header loop and the data loop start at index 1 and write into cell column `i-1` or `k-1`. Column 0 of the DataTable is never output, and the doc comment says the table must start with at least two columns. The old in-code comment notes that the `ProgressBar` total of `rows * columns` overcounts by one column because of this skip. The skip is the whole problem. Callers such as the GIS report put HANDLE first, and the reports need it.

I'll make the mapping one-to-one: insert `columns - 1` columns, start both loops at 0, and write to cell column `i` or `k` directly. The table is then expected to start with one column, and the summary comment should say so. The progress total needs no code change, because it now matches the number of `bar.Step()` calls; the stale comment about the overcount goes. A one-column DataTable inserts zero columns, which should be fine, though it is worth checking.

Any caller that relied on the skip, such as fixed column widths or indices in the report, probably needs a look. The report test already expects the column 1 width to stay at 2, now applied to NAME. The tests should pin down the column count: 3 for HANDLE, NAME and AREA. They should also check the headers on row 1 and that the handle values land in column 0 of the data rows.